The cloning helper carries a misleading local name: the public-field loop keeps each field's value in a variable called `propValue`. `CloneList` also holds each element in a throwaway temporary, `res2`. This makes the field-copy step easy to confuse with the property-copy step. Tidy the names and inline the temporaries so the code reads clearly, with no change in behaviour.

In the clone helper, `CloneList` creates a new list of the source's type. It runs each element through `Clone4Serializing` into a temporary `res2`, then adds it. The public-instance-field loop reads each field into a local named `propValue`, swallowing any exception from `GetValue`. When the value is non-null it reassigns that local with `CloneAny` and sets it on the result. The comment above says fields are copied after properties, so a backing field overwrites the property's value. Naming the field value `propValue` blurs exactly that distinction. I'm renaming it `fieldValue` and passing `CloneAny(fieldValue)` straight into `SetValue`. I'm also inlining `res2` into `res.Add`.

This is a pure readability pass, in line with similar renames going on in the other helpers. Null values are still skipped, failures in `GetValue` are still ignored, and the copy order stays the same. Nothing outside this file depends on these locals. Existing clone tests should pass unchanged. A check that a backing field still overrides its property value would pin the ordering.